The TextCell constructors fill the cell's flags inconsistently, so the same arguments give differently formatted cells depending on which overload is called. The first overload puts the "need total out" value into the hidden flag rather than italic. The second sends the split-words value to italic instead of bold, and its params-max-count value into spacing instead of rotation. The third also sends split-words to italic. Cells that should show up bold or italic are instead hidden or plain. Every overload should map split-words to bold and need-total-out to italic. The second overload's extra count value should set rotation.

Right now the first overload sets IsBold from pSplitWords, forces IsItalic to false and stores pNeedTotalOut in IsHidden. So any caller passing true for the last flag gets a hidden cell rather than an italic one. The second overload sets IsItalic from pSplitWords, IsHidden from pNeedTotalOut and Spacing from pParamsMaxCountCol, and leaves IsBold alone. The third sets IsItalic from pSplitWords while putting pNeedTotalOut into Rotation. The same positional argument ends up on different properties across the overloads, and the comments spell out that mismatch rather than flag it as a bug.

I'll make pSplitWords go to IsBold in all three overloads. In the first two, pNeedTotalOut goes to IsItalic. The first overload still sets IsHidden explicitly, now to false. In the second, pParamsMaxCountCol moves to Rotation and pFormatHeight stays in Scale. That overload then no longer touches IsHidden or Spacing, so they keep whatever the field defaults are, which probably means not hidden and zero spacing. That should be confirmed. In the third I only change the bold/italic target; its Rotation, Spacing and Scale assignments stay as they are. I'll update the in-code comments to describe the new mapping. Renaming the parameters would read better, but it would touch every call site, so I'm keeping the signatures as they are.

Existing callers that relied on the old mapping will see cells change. For example, cells that used to be hidden will now appear italic. The call sites still need a look to make sure none depended on that. Tests should build a cell with each overload and check that IsBold matches pSplitWords. In the first two overloads, IsItalic should match pNeedTotalOut and IsHidden should be false. In the second, Rotation should hold pParamsMaxCountCol, and Kind should still default as its comment says when pRoutineType is omitted.